The LookingGlass stats test spells out the same expected stats text (damage, speed and armor, each formatted to one decimal) twice: once for the lobby body and once for the body that arrives in the pod. If the format changes, both copies must be edited by hand and they can drift apart. The expected text should be defined in one place so the two checks always match.

The test builds a TestGame with LookingGlass, steps to the lobby and compares the stats HUD text against an interpolated string built from game.User.cachedBody. After PodTests.ArriveInPod it waits for the rig's HUD and compares again against an identical interpolated string built from the pod body. The two literals differ only in the body they read, so a tweak to the label text or the "0.#" format has to be made in both, and missing one would quietly make the test check two different things.

I'll put a static local function inside the test that takes a CharacterBody and returns the formatted text, then call it for both bodies. A local function keeps it next to its only use, and marking it static stops it from accidentally capturing game or body. The output for each body is the same as before, so what the test asserts does not change. The local variable body declared later does not clash with the function's parameter name, because C# lets a local function's parameters shadow the enclosing method's locals. Nothing else needs to change.